The method that seeds `lettersPressed` with the count of punctuation and spaces is called `veryLongWordCheck`, and its fields are `slashFounded` and `positionSlash`, even though they track the first "." in the word. The comment on the reveal path also says "plussslash". These names mislead anyone reading the win-counting logic. They should say what the code counts, and game behaviour must not change.

Right now `veryLongWordCheck` loops over `word`. On the first "." it records the index in `positionSlash`, sets `slashFounded` and bumps `lettersPressed`. The comment at the call site already says this seeds the count of punctuation and spaces so that `lettersPressed` reaches `word.Length` once every letter slot is filled. Nothing about a slash or a "long word" is involved. The method's real job is counting characters that are not letters, so I'm renaming it `CountNonLetters` and the fields to `dotFound` and `positionDot`. I'm also rewording the "plussslash" comment beside `lettersPressed++` to say it counts the revealed letter.

This is a pure rename. The condition, the index stored and the single increment for the first dot all stay exactly the same. I keep the comment's note that only the first "." is counted rather than changing that behaviour here. Other uses of `positionSlash` or `slashFounded` elsewhere in the class still need a look so they are renamed too, or the build fails. Since behaviour is identical, a check that a word with several dots, such as one with "." at more than one position, still completes at the same point is enough.